Several PlayMaker actions hold components in locals with generic names like "component" or "obj", which hides what the variable holds. In the alpha-setting action, the MeshRenderer local should have a name that says what it is. Behaviour must not change. Clearer names make these actions easier to read and review.

SetAlpha takes a transform and looks up its MeshRenderer into a local called component. If the renderer exists and its material lacks a _Color property, it swaps in Shader.Find("Unlit/AlphaSelfIllumWithFade"). If _Color is still missing, it tries "BelderoUber/RGB+A/TC/Blend: Alpha". Then it writes alpha.Value into the alpha channel of material.color. The logic is fine. The only issue is that "component" says nothing about the type or role, and the same vague name recurs in sibling actions, the alpha getter and the animation reset, while the food loader has a similarly vague obj field.

I'll rename the local to meshRenderer, matching the type and the name the food action already uses. I won't restructure anything, so the double HasProperty check, the shader order and the null guard all stay exactly as they are. The related actions get the same kind of rename, and any other files still using the generic names probably need a look too. Since behaviour is unchanged, a test only needs to confirm that alpha is still applied when _Color is present, that the fallback shaders are still tried in the same order, and that nothing happens when there is no MeshRenderer.